The table command handlers file has picked up a long list of using directives it no longer needs, including Db, Interface, KDS, Printing, Session and some extension namespaces. It also reaches dining table records through the short `OP.DS` accessor, while the rest of the code is moving to the full data store accessor. The file should carry only the imports it uses and read tables the same way as other handlers. Table progress and table merge behaviour must stay exactly as it is. This is housekeeping: it keeps the file easy to read and keeps it building as those surrounding namespaces change.

This file handles table progress and table merging. It reads `DbDiningTable` records in three places through `OP.DS.ReadDiningTableByNum((int)OP.CurrentWsRvcId, ...)`. The first reads the mergee table, and a null there leads to an error path. The second reads each child table whose `MergedWithDiningTableID` matches the parent; a null there returns `DINING_TABLE_NOT_FOUND`. The third reads the parent table before building a `CGwUpdateDiningTableMergeReq`. The file also imports many namespaces, and as far as I can tell nothing in it uses them: Db, EventNotifications.OpsExtensions, Extensions, Interface, the KDS namespaces, Printing and Session. Other handlers are being trimmed the same way, and the command handler base is gaining an `OpsContext` shortcut alongside `OP`.

My plan is to drop those usings and switch the three reads to `OP.DataStore`. That is the data store accessor the codebase is converging on. `DS` is probably a shorter alias for the same store, so the calls, their arguments and their null handling should stay the same; I still need to confirm the two return the same client. Changing only the accessor keeps the lookups, the `int` cast of `CurrentWsRvcId` and the error returns exactly as they are.

One snag is the log call in the table progress path. It fires when the `TableRequestDO` cannot be found after a summary entry's Progress is set to P. It uses a bare `ELogLevel.ERROR`. Once the imports change, that name may no longer resolve, or it may become ambiguous with another `ELogLevel`. It is unclear to me which of the dropped usings supplied it before. I'll spell it out as `Elmetor.LES.EGateway.ELogLevel.ERROR` instead of adding a using back. That keeps the import list minimal and makes the intended enum explicit. The message text stays identical, and so does the behaviour after the failed lookup: the loop stops and no wait list update is sent for the table. I also need to build the project and check that nothing else in the file quietly depended on a removed namespace, such as an extension method from KDS.Extensions or Ops.Extensions. A missing extension method would show up as a compile error, not as a behaviour change.

Since the behaviour should not change, the tests should pin down the existing contract, not new features. Merging into a table number with no dining table record should still fail as before. A child table entry whose record is missing should still return `DINING_TABLE_NOT_FOUND`. A successful merge should still send the parent update request with the parent's dining table id. For the progress path, a paid entry with no retrievable `TableRequestDO` should still log the same error and skip the wait list update.